In liveCheck, the loop that parses the reader list uses an index variable named readerTube. The name is unclear and hides the fact that the variable is a byte position in the buffer. It should get a name that says what it is, so the parsing loop is easier to read. Behaviour must not change.

In liveCheck, readerTube starts at zero once retCode is 0. The loop then walks bytes. The inner loop appends each non-null byte to readerName and moves on. After a name is logged, readerName is reset and the index steps past the null. The outer loop ends when it hits the extra null that ends the list. The variable is only ever a byte position into bytes, but "readerTube" says nothing like that, so the comment about null-terminated names is doing all the explaining. I'll call it byteIndex, because that is exactly its role.

This is a pure rename of a local variable, so nothing outside liveCheck should need to change. I still plan to grep the method to make sure no use of it is missed. The declaration, the reset to zero, both loop conditions, the append, and both increments all move together, and the loop logic stays identical. A test, if one is written, should confirm that a double-null-terminated list of several names still yields each name in order.